The threshold comparison that picks the manual colour for a single selected well carries a redundant cast on the chart's current threshold. That clutter makes an already long condition harder to read. It should be removed with no change in which colour is chosen.

Today the condition checks that selectedAnalyzePlateWellList has at least one entry. It then compares the first well's stored Threshold[channel] with QSAnalyzeChartsForm1.Threshold[channel]. Each side is rounded to 5 significant figures by MathHelper.RoundToSignificantFigures, then passed to Math.Round with MidpointRounding.AwayFromZero and cast to int. The chart-side value is explicitly cast to double before rounding. That value is probably already a double or implicitly convertible to one, so the cast adds nothing. I drop only that cast. I leave the cast on the well's stored threshold alone, because I am less sure of its type and it is not part of this cleanup. The same kind of tidying happens where lastSelectedControl is added to selectedPlateWellList without its (QSWellInfoCtrl) cast.

The one risk is a behaviour change. For an implicit widening conversion the result is the same as the explicit cast. If the type did not convert implicitly, the build would fail rather than quietly differ. A test should check that a single selected well still gets the manual colour when the two rounded thresholds differ, and not when they match.